The draw logic in InGameController compares the draw location against bare integers. The local player's DrawCard defaults to and checks 1 for the deck, and the enemy draw path checks 2 for the discard pile. Readers have to guess what these numbers mean, and they can drift from the rest of the game's card-location values. The checks should read as named deck and discard locations, with behaviour unchanged.

DrawCard takes `int cardDrawPlace = 1` and branches on `cardDrawPlace == 1` to draw from the deck. Otherwise it takes the top discard. The enemy draw method tests `drawPlace == 2` to animate the last card in `UltimateController.Instance.discards`. The project already has a `cardPlace` enum with `deck` and `discard` members. I'd still confirm in its definition that `deck` casts to 1 and `discard` to 2, because any mismatch would silently flip the branches.

I'm keeping the parameters as `int` and casting the enum members with `(int)cardPlace.deck` and `(int)cardPlace.discard`. Changing the signatures to take `cardPlace` would be cleaner, but callers, possibly including networked or RPC code, probably pass plain ints, and that change would ripple outward. A cast enum constant is still a valid compile-time default value. A test should check that a default-argument call still draws from the deck and that an enemy draw with the discard value still takes the top of the discard pile.